The login code refers to the two account-login kinds, numeric ID and user name, under many different names, such as VISITOR/USER, USER_ID/USER_NAME, UID/Account and AccountId/UserName. It should use one consistent pair throughout, so that default accounts, saved records and view types all key on the same values.

In this file the DefaultAccount dictionary is seeded with entries keyed by EM_LoginAccountType.VISITOR and EM_LoginAccountType.USER. Each entry holds a DefaultAccountInfo with empty strings that Update fills in later. Elsewhere, the register auto-login indexes DefaultAccount[accountType] using a user-name or user-ID type. The login model keys its records and LoginViewTypes by Id and by an account/user-name value. None of these names line up, so a lookup can fail or land on the wrong entry. I settle on Id and Name because the model already uses Id, and Name covers every user-name-style variant. Renaming the enum members alone would leave stale references, so each call site has to move together.

The dictionary keys here have to become Id and Name, and each DefaultAccountInfo needs the same type as its key. Otherwise the indexer in the register auto-login path throws when the key is missing. The LoginAccountType default is now EM_LoginAccountType.Name and is stored with ObscuredPrefs as an int. The cast value of Name could differ from the value that was saved before, so I still need to check the enum's numbering. A test should confirm that DefaultAccount holds entries for both Id and Name and that the register auto-login update succeeds.